In the rebuilt main menu scene, the language panel sits on screen from the start instead of hiding below the bottom edge until the language button slides it up. Its flag toggles are not laid out from the top of the list. Now that the test player can only tap what is actually on screen, the menu must behave like the real one, so language tests exercise the real open-then-pick flow.

Right now the scene builder hangs LangPanel directly on root at (-700, -540), 160 by 800, and gives it a SlidingPanel that moves it along (0, 1). That places it in its opened position before anyone presses the language button, so a tap on a flag works without the slide ever happening. The player's FindActive is about to ignore anything scaled to zero or wholly outside the screen rect, which will expose this. I'll put the panel under a zero-size LangHolder at (-700, -940) and leave the panel at (0, 0) inside it. One upward slide of a panel height then brings the toggles onto the screen. Moving the holder, rather than giving the panel itself a lower offset, probably keeps the panel's own rest position at zero the way SlidingPanel expects. That needs a look.

Each toggle is placed at y -80 - 150*l inside scroll.content but keeps the default anchors, so the offsets are probably measured from the content's centre. I'll anchor them at (0.5, 1) so the list runs down from the top. I'm also dropping ButtonClickSound from the toggles. Whether the real menu's flags carry it still needs checking. A test should pin down four things: a flag cannot be tapped before the language button is pressed, and can be after. The first flag starts on. Picking another flag switches the icon.